Several test classes carry the same private helpers: the local-player shortcut, the lookups for creatures of a prefab ordered by distance to the player, and a loop that hurts the player to build Berserker Fury. The copies have already drifted a little, with one spelling out UnityEngine.Vector3 and another relying on a using, and one returning a list while another returns only the nearest. I want one shared place for these so each test class reads the same world the same way, and a fix to a helper only has to be made once.

Today each test class, BerserkerPathTests included, declares its own private static P, and some declare All or Nearest. Both filter Character.GetAllCharacters() by name prefix and sort by distance to the player. BerserkerPathTests and BerserkerTests each also have a private GainFury(int hurts) that runs "hurt 1" that many times through _game. The logic is the same everywhere. Only the return shape and the Vector3 qualification differ. That is plain duplication, and it is also a risk: a change to how creatures are picked would have to be copied into every file.

I'll put these in a public static class TestWorld next to HostFixture and HostCollection. Nearest becomes All(prefab).First(), so both lookups share one filter and one ordering. GainFury becomes an extension on HostGame, so calls read as _game.GainFury(n). A base test class would also work, but the classes already take HostFixture through the constructor and keep their own _game. A static class brought in with using static Norns.Tests.TestWorld lets P, All and Nearest stay unqualified, so call sites barely change. Inside TestWorld I write UnityEngine.Vector3 in full, because that file has no UnityEngine using.

In this file I drop P, All and GainFury, add the using static, and switch the three GainFury calls to the extension. The same removal happens across the Berserker, Mage, Settings, Shrine, Experience, Network and HUD test classes. Behaviour should not change: the filtering and ordering are the same, and Nearest still throws when no creature matches, exactly as the old First() did. No new test is needed. The existing suites passing unchanged is what shows the refactor kept behaviour intact, especially the Fury assertions that rely on each hurt adding Fury.